Under Mono, logging to the default save folder C:\HidTEMPerHUM misbehaves. On Linux that value is a relative path with backslashes, so the CSV file path depends on the working directory. The "show folder" button also passes the folder to the file browser unquoted, so a folder name with spaces or backslashes arrives broken. Recording should write CSV files to a well-defined absolute location, and the button should open exactly the folder typed in the box.

Right now the recording code builds dataFileName by joining the save path, a "\HidTEMPerHUM_" prefix and a timestamp, then appends ".csv". Under Mono a value like C:\HidTEMPerHUM is not rooted, so the name stays relative and depends on whatever the current directory happens to be. I'll pass the finished name through System.IO.Path.GetFullPath in both places that build it. That pins it to an absolute path at the moment recording starts, so a later change of working directory has no effect. Rewriting the user's text or mapping the C: drive would be more invasive than this. btnShowFolder_Click hands txtSaveDirectry.Text to explorer.exe as a bare argument, so I'll wrap it in double quotes and it arrives as one argument.

For the tests, the recording test should set Environment.CurrentDirectory to the test folder, type "logs\csv" (relative, with a backslash) and still expect the table to fill and a new CSV file to start. The show-folder test should set the box to "C:\HidTEMPerHUM" and assert that the fake explorer receives exactly that string.